The reward perks in DB.Progress.Perks scale experience and money with expressions full of explicit (float) casts on the int reward fields before multiplying by a float literal. These casts add noise and are flagged as redundant by tooling. The arithmetic should read cleanly, and every perk should still produce the same rounded-up experience and money as it does today.

Each RewardProcessing implementation here casts reward.expa or reward.money to float, multiplies by a factor (1.25f, 1.45f or 1.65f), adds 0.5f and truncates back to int, which rounds to nearest for non-negative values. In C#, multiplying an int by a float literal already promotes the int to float, so the explicit (float) cast adds no meaning. It only makes six near-identical lines harder to scan and trips redundant-cast analyzers. I am dropping the inner cast and keeping the outer (int) cast. That outer cast is required, because the result is float and assigning it to an int field without it would not compile.

I am not switching to Mathf.RoundToInt or Math.Round. Those round halves differently (to even) and would change results for some inputs, and this is meant to be a readability cleanup with no change in behaviour. Because the promotion to float happens either way, the value, precision and rounding stay identical, including for large values where float loses precision and for negative values where +0.5 then truncation rounds toward zero. Similar casts probably exist in other perk files and should get a look for consistency. A test should check that each perk produces the same expa and money for a handful of inputs, such as 0, 1, 2, 3 and a large value, as the current formula.